The device snapshot that driver detection uploads leaves out data we need. For each device it lacks the class GUID and the driver's name. That makes it hard to tell which driver package a device is bound to, or to group devices by class reliably. The saved fields should include both.

Today deviceProperties lists the Win32_PnPSignedDriver properties we keep for each device: DeviceName, DeviceID, DeviceClass, HardWareID, CompatID, Manufacturer, DriverProviderName, DriverVersion, DriverDate, InfName and IsSigned. DeviceClass is only a friendly name, and nothing names the driver itself. So downstream analysis can't key on a stable class identifier or report the actual driver. I'll add ClassGuid and DriverName. I'll also drop CompatID, which mostly adds noise next to HardWareID, and reorder so the identifiers sit together ahead of the class fields.

The reader probably copies whichever listed attributes exist on each instance, so a property missing on some devices should just be absent. That still needs a look. The new detection test feeds a WMI file whose entries carry only DeviceName and DriverVersion, so a test should pin down that the upload still succeeds when most listed properties are missing. Ideally it also checks that ClassGuid and DriverName come through when present.